When a user writes a unit-selectable parameter to a TSRV-024 or TSRV-024M heat meter, the value is converted into the wrong unit before it is sent. Pressure (1001), flow (1002) and, on TSRV-024, power (1005) should be written in the units the driver reads them back in: MPa, m3/h and Gcal/h. Otherwise a setting entered in bar, l/h or Mcal/h lands on the device scaled incorrectly.

The write paths in the affected drivers take the task's measure unit and convert the user's value into a target unit before formatting it with Sp3DriverHelper.Format. Those targets do not match the units the read side uses. One driver converts flow to KilogramPerHour, and its pressure target is MPa, which is unclear next to the MegaPascal used elsewhere. Another converts to Пар_кгс_см2, Расход_пара_м3_час and Тепловая_мощность_Гкал_час. The SPECFUNCTION-based driver uses Barr, LitrePerMinutes and Gigacalories, and its power target is an energy unit rather than a power unit. A value written and then read back therefore does not round-trip. I will change the targets to MegaPascal, MeterCubicHour and GigaCaloriePerHour, so writes use the same unit as reads. That is better than adding per-device scale factors, because MeasureUnitHelper.Convert already does the conversion once the target is correct. I still need to check which of these drivers handles TSRV-024 and which handles TSRV-024M.

For tests, I will extend the existing theory SelectableUnitValuesAreWrittenInTheUnitTheyAreReadIn. Each new row gives a value in a non-native unit whose native equivalent is probably 1: 10 bar, 1000 l/h and 1000 Mcal/h. The rows cover pressure and flow for both TSRV-024 and TSRV-024M, plus power for TSRV-024. I will also update the doc comment to list the new parameters and their units.